When a destination plugin hits a licence limit while its settings window opens from the destination configuration window, the licence-limit prompt should appear and, if accepted, open the licence dialog. Today the catch for that case is tied to the wrong or an ambiguous licence exception type.

In DestinationConfigWindow, a try block catches LicenseException and calls MessageBoxHelper.ShowLicenseLimit. The file imports both SQLBackupMaster.Common.Licensing and SQLBackupMaster.Data.Licensing, so the bare name LicenseException is either ambiguous or binds to the Data type. The job view model's new SplitButtonItemDoubleClicked catches the LicenseException from Common.Licensing around DestinationPluginController.Instance.ConfigureDestination. That suggests the Common type is the one thrown. If so, a catch bound to the Data type would let the exception escape and skip the prompt.

I am dropping the Data.Licensing import and writing the catch as SQLBackupMaster.Common.Licensing.LicenseException. Common.Licensing is still imported, but the full name keeps the catch from binding to any other LicenseException that is in scope, possibly System.ComponentModel's. I still need to check whether anything else in the file used Data.Licensing. A test should show that a Common LicenseException thrown during configuration brings up the licence-limit prompt rather than propagating.